The download tests keep their own private copies of small helpers: the path of a confirm dialog's single button and a check for whether a window of a given type is open. Other test classes, notably the shop tests, probably already provide the same helpers. Because of this duplication, the button path or the window check could drift apart between test classes. The download tests should use the shared helpers so there is one definition of each, with no change in what the tests check.

DownloadTests currently defines a private `Confirm` constant holding the confirm dialog's one-button path. It also defines a `Shown<T>()` helper that asks `Host.Commands.Windows()` whether any window is of type T. It uses them to wait for and assert on `SimOptionDownloadWindow`, and to tap the confirm button after the download finishes. The shop tests probably define the same things as `Confirm` and `Window<T>()`, so the definitions are duplicated.

I want to delete the local copies and bring the shop versions in with a `using static Game.Tests.ShopTests` directive. That keeps call sites short, and `Confirm` stays unqualified. The alternative is prefixing each call with `ShopTests.`, the way the file already writes `OptionTests.Option` and `OptionTests.Name`. The static import is lighter because `Confirm` and the window check are used several times. Before relying on this, I still need to check three things in `ShopTests`. Both members must be accessible from this class, meaning not private. `Window<T>()` must behave the same as `Shown<T>()`: it returns a bool and checks the current window list. The button path string must be identical. I should also make sure the static import does not clash with `Found<T>` or `ListPath`, which stay local.

The two `Shown<SimOptionDownloadWindow>()` uses change to `Window<SimOptionDownloadWindow>()`, and `Confirm` resolves to the shared constant. No new test is needed. The existing download test should still pass unchanged. It still waits for the download window, taps confirm after the download, and asserts that the window is still shown.